When the x axis uses a log scale, computing the change in X replaces the start and end x values with their display-space equivalents. Any later use of those values then sees different units than on a linear axis. ChangeX should be computed exactly as it is now, and the x values should stay in axis units.

Inside the log-scale branch, the code passes x0 and x1 through GraphAxes[0].AxisValueToDisplayValue and writes the results back into x0 and x1. It then takes the absolute difference and converts that difference back with DisplayValueToAxisValue to get ChangeX. The ChangeX result is fine. The problem is the side effect: after this block, x0 and x1 hold display values only when the axis is logarithmic. Anything that reads them later in the method, which I still need to check, would behave differently depending on the axis scale.

The simplest fix is to put the converted values in local variables, displayX0 and displayX1, and leave x0 and x1 alone. I prefer this to converting them back afterwards, because that adds another round-trip through the axis conversion for no benefit and is easy to get wrong. ChangeX keeps the same formula, so its value should not change. Linear axes never enter this branch, and the branch is skipped entirely when GraphAxes is null. A test on a log axis should check that ChangeX matches the previous result and that x0 and x1, or any outputs derived from them, equal the original axis-unit inputs.